The test files label their contents and sections with job numbers: "Jobs 20, 23, 24, 25 and 19's player timeline layer" in the header, and "job 20: achievements" in the section dividers. Those numbers mean nothing to anyone reading the tests now. They refer to an old work breakdown that a reader cannot look up. The headers and dividers should say in plain words what each file and section covers: achievements, camera and screen effects, ranking, credits and showreel, and so on. A newcomer should then be able to find the right tests without decoding numbers. No test behaviour should change.

The opening comment of EffectsRankingDebugTests lists its coverage as job numbers: achievements, camera and screen effects, ranking with credits and showreel, debug tools and cheats, and the player's timeline layer. Each section divider inside the class repeats the scheme, for example "job 23: camera and screen effects". The numbers already sit next to a description, and only that description tells a reader anything. The sibling test files use the same pattern. That includes the battle round and spawning file, the story commands file, and the bosses and map file. The same goes for the weapons and enemies file, the menus and shop file, and the scene flow and settings file. The cause is the same everywhere: the comments were written against a numbered plan that has no meaning in the code.

I want to keep the descriptive text and drop the numbering. I considered a small index that maps numbers to topics. That would keep a reference nobody can resolve and add something to maintain. Renaming the test methods or splitting classes by topic would be larger and would change test names that existing runs report, and the readability problem does not need it. So I am only rewriting comments. In the header I keep the list in its order so it reads as a sentence and still ends with "through the game's own classes". The section dividers just lose their "job N:" prefix. Where one old job covered several topics, I join them with "and" so the groupings stay visible.

Since only comments change, the class, its Fact methods and the helpers such as Unlocks stay exactly as they are. No new test is needed. The existing suite should compile and pass unchanged, and a search for "job" in the test comments should come up empty afterwards. The files I have not opened still need that search too.